Loading an OPML outline goes wrong in several ways. A feed served with a UTF-8 byte order mark fails to load from a URL. Fullwidth and other characters near the top of the Basic Multilingual Plane turn into spaces. Time zone offsets are applied in the wrong direction and misread: "+0000" fails, "+1000" counts as one hour, "+0530" as 53 hours. Saved dates follow the machine's culture, so they may not load back elsewhere. Dates should be converted correctly and written in a fixed form, and OPMLOutline should be serializable. The RSS reader and writer need the same date fixes.

Today the URL loader decodes the downloaded bytes as UTF-8 and then blanks out unwanted characters. Every code unit from 0 to 31 becomes a space, and so does every code unit from 65000 up to 65535. That upper range contains U+FEFF. So a byte order mark at the start of the response becomes a leading space ahead of the XML declaration, and the parse probably fails because of it. The same range also wipes out real text: presentation forms, halfwidth and fullwidth forms, and U+FFFD. XML rejects only U+FFFE and U+FFFF in that area, so I'll limit the loop to those two. I'll also trim a leading U+FEFF right after decoding. A U+FEFF later in the text is a legal character, so it stays. The WebClient is never disposed, so I'll dispose it in a finally block, the way the Atom loader will.

The date parsing is the larger bug. For dateCreated and dateModified, text containing "+" is split at the plus. The left part is parsed with " GMT" added, and the right part has every "0" removed before it goes to Int32.Parse and then AddHours. That goes wrong three ways. "+0000" becomes an empty string and throws. "+1000" becomes 1, and "+0530" becomes 53. The sign is also backwards: a local time at +0200 is two hours ahead of GMT, so two hours have to come off, not go on. The minus branch has the same problems in reverse.

I'll read the part after the sign as hhmm with TimeSpan.ParseExact, after a Trim. I'll subtract it for "+" and add it for "-". That handles minutes and zero offsets, and it doesn't depend on counting digits. An offset written with a colon, such as an ISO "+02:00", still doesn't parse. The old code failed on that too, and it probably still ends in the catch. The branch order stays as it is: the plus test first, then the ISO test (a T at index 10 or a Z), then the minus test. I'll update the comment to describe the new conversion.

On the writing side, Save uses DateTime.ToString() in the current culture. A culture that writes dates like "2002-09-07" would even send the saved text into the minus branch when it is read back. I'll write ToUniversalTime().ToString("r") instead. That is the RFC 1123 form, it is the same in every culture, and it ends in GMT. Its text has no plus, no minus, no Z and no T at index 10, so on reading it falls through to a plain DateTime.Parse. The comment about round-tripping gets rewritten to match.

I'm also marking OPMLOutline [Serializable] so callers can serialize outlines. Whatever type backs NestedOutlines, and any other field types, still need a look to confirm they serialize too. The RSS parser and writer carry the same offset logic and culture-bound ToString calls, so pubDate, lastBuildDate and item pubDate get the identical fix.

The tests should cover loading from a URL whose body starts with a BOM. They should check that "+0200" produces a time two hours earlier in GMT and "-0500" one five hours later. The existing RSS expectations were built on the old wrong direction and need correcting. "+0000" and "+0530" deserve cases of their own. A saved and reloaded document should keep its dates, ideally under a culture different from the one that wrote it. A character such as U+FF01 should survive a load.